The reason enums the view code switches on (poison-token moves, continue buttons, game states, damage and die moves) have been renamed in the game model. The view layer no longer matches the new names, so the view code needs updating to keep its existing behaviour.

This view switches on move.MovePoisonTokensReason to decide where a poison token's animation starts or ends. Consequences come from the boss or encounter consequences panel. Resisting poison targets ResistPoisonPanel.DieLocation. The potion case looks through the move's sources for a PotionController. The back/effect case draws from DiceSupplyPanel when tokens go from general supply to out of game. The enum members are now SufferingConsequences, ResistingPoison, InsteadOfHealingDamage and Effect, where they used to be AddedByGameState, ResistPoison, UsePotion and AddedByBack. The old references no longer line up, so I map each one one-to-one and leave every branch body as it is.

Other view files need the same treatment: ContinueReason, StateType, TakeDamageReason and MoveDieReason are renamed too. I'm not adding fallbacks or aliases, because a plain rename keeps the switches exhaustive and readable. The mapping I'm least sure of is UsePotion to InsteadOfHealingDamage. The branch still looks for a PotionController source, which probably fits, but I should confirm it against the model. A test should check that each reason still sends tokens to or from the same panel.